The OTA tests keep their own copies of two steps that another test class already has: opening the settings page from the device list, and typing the service customer name on the log setup page. The copies have drifted apart. One starts differently, and one picks the gear button by first match where the other insists on a single button. I want one shared definition of each step, so that the beta-download test and the OTA tests do exactly what the other tests do.

Right now this class has a private OpenSettings that waits for device_selection_page, taps the first MyButtonSettings and waits for miscell_page. The other class, SettingsJobs, has its own private OpenSettings that uses Single() instead. TypeGalmetroCustomer here calls Start(1), opens settings, taps "Log setup", types "Galmetro_test" into ent_customer_name and waits for the "make folder" alert. SettingsJobs.ServiceName does much the same thing but starts with Panels.Start(). Its remaining steps still need a look to confirm it is a true replacement. I'll make both SettingsJobs methods internal, add short doc comments, delete the local copies, and have the Internet-not-available test, OpenOtaList and Beta_download_at_LEV3_takes_the_beta_image call SettingsJobs instead.

There are two behaviour shifts to watch. First, Single() fails if the device list ever shows more than one gear, where First() quietly accepted it; I want that strictness. Second, the beta test's first process now starts panels through Panels.Start() instead of Start(1), so I need to check that BetaUpload still finds what it expects in the shared data folder. The beta test should confirm the customer name still persists across the two AppProcess.Run calls.